Our test packages call SemVersion.Parse with a bare boolean for strict mode when they set TestcaseVersion from GitVersionInformation.SemVer. The Semver library we are moving to expects a parsing style for this instead. Every test case's metadata should keep parsing its version strictly and keep building against the library.

Right now each test case constructor fills TestcaseVersion with SemVersion.Parse(GitVersionInformation.SemVer, true). The true is the old strict flag. In the newer Semver API that boolean form of Parse is obsolete or gone, and parsing options are passed as a SemVersionStyles value. So the calls either warn or stop compiling once the package is updated. The fix is to pass SemVersionStyles.Strict, which matches what the old flag meant. A looser style such as Any would silently accept malformed version strings, and the old call did not.

The same line repeats across many test packages (KC001, KC111, KC112, KC151, KC152, and probably more), sometimes written with the fully qualified Semver.SemVersion. Every one needs the same edit. The files that use the qualified form probably also need a Semver import for SemVersionStyles, which still needs a look. The package reference itself has to be updated as well. A test should check that GitVersionInformation.SemVer parses under Strict, including any prerelease or build metadata that GitVersion emits.